The writer manager agent is supposed to run only one operation at a time, whether that is a writer action, a firmware update, or the background action task. It relies on a public IsBusy flag, but two callers on different threads can both see the flag as false and both start talking to the writer device. The result is overlapping device operations. Entry into these operations needs to be truly exclusive, so that only one caller gets through. Any concurrent caller should be turned away with the usual -1 result.

Today each entry point (both ExecuteWriterAction overloads, UpdateFirmware, and the block inside the background task) does a plain read of IsBusy and then sets it to true. Between the read and the write there is a window. Two threads, for example a UI call and the task-based path whose comment says the busy check happens inside the task, can both pass the check before either sets the flag. That check-then-set race is the whole problem. The flag itself is fine as a "something is running" marker.

I want a private lock object and a small helper that does the test and the set atomically under the lock. It returns true only to the caller that flipped IsBusy from false to true. I considered Interlocked.CompareExchange, but IsBusy is a public bool field, and CompareExchange wants an int. Switching to an int would change the public surface that other code probably reads. A lock around the existing field keeps the field as is. Each entry point calls the helper in place of the negated IsBusy test. The existing IsBusy = true lines inside the blocks become redundant, but they are harmless, so I can leave them. I am not touching where IsBusy is reset to false. A plain write of false is fine, but I still need to check that every exit path, including exceptions, actually clears it.

In UpdateFirmware the busy test currently comes first in a chain of conditions. I need to move the acquire to the end, after the MCU info type, the non-zero pointer and the device type checks. Otherwise a call with bad arguments would set the flag and then skip the body that clears it, leaving the agent busy forever. A test should start two operations concurrently and assert that exactly one runs while the other returns -1. It should also call UpdateFirmware with invalid arguments and check that IsBusy stays false afterward.